The test project can only start programs as separate processes and read their console output. That leaves much of the code untested. Printer selection and the printer-property dialogs run in-process and show message boxes or forms. A modal box blocks the test until someone closes it, and nothing records what it said. Tests also have no simple way to fake installed printers or to find the per-driver settings key. I want tests that can call a program's entry point in-process, answer or dismiss any windows it opens, assert on the message text, and set up printers first.

Today the test helpers give a bin directory, temporary directories, a process runner that merges stdout and stderr with the exit code, and registry set/get/delete helpers. That covers command-line tools. It does not cover code that calls MessageBox.Show or opens a dialog inside the test process. Those calls are modal, so a test would hang. Some programs also probably resolve files from Application.ExecutablePath. Calling them directly from the test assembly therefore only works if the executable path is in bin, as the doc comment on the new in-process entry-point helper assumes.

For entry points, I load the assembly from BinDir by file name, find the named type, and invoke its static Main, public or not, with the argument array. A Main that returns void yields null, so I map anything that is not an int to 0. That lets callers treat it like an exit code.

For windows, I start a WinForms Timer at a 100 ms interval before the action runs. Modal loops pump messages, so the tick still fires while a message box is open. On each tick I snapshot Application.OpenForms into a list first, because closing a form changes that collection. I skip forms that are not visible, and I skip forms I have already handled, using a HashSet. A form that is the message box's internal form type has its text read through a non-public field, recorded, and closed. Any other form goes to an optional callback so a test can fill it in. The field and type names are internal and could change, which is fragile, but the alternative is matching window captions, which tells nothing about content. The method returns the recorded messages, so a test can assert that the list is empty, as in the no-printer case.

Printers are set up by writing Name, Port and Printer Driver values under SYSTEM\CurrentControlSet\Control\Print\Printers. I keep that path as a shared constant, next to the default driver key "SybeNoPDF", because tests need it to build the SkyAddIn settings path under Software\CybeTo. Tests should pin down three things: cancelling when no printer exists shows no messages; choosing an Explorer printer stores it and copies it to Word, Excel and PowerPoint when OfficeSameSetting is 1; and those Office values are left untouched when the setting is 0.